The knockout-stage counter in AppManager, Fitacola.FitaColaContador, can come out wrong. The guards for the final and for the placing games (4vs3, 6vs5, 8vs7) are meant to require that both semi-finals are played. Instead they check the second semi-final twice and never look at the first. So the counter can add slots while the first semi-final has not happened yet. Then it no longer matches the Create_Final_Classification calls that the placing block further down makes. The counter should only count a game's two writes when both semi-finals have really been played.

Right now the routine resets Fitacola.FitaColaContador to zero. It then adds 2 for each finished knockout game, since each such game produces two writes: a winner and a loser, either as two placings or as two fixture slots. The final's guard checks that _Calendario[_EliminatoriaIds.Final] is "Ja Aconteceu", and then checks _EliminatoriaIds.MeiaFinal2 twice. The guards for Jogo4vs3, Jogo6vs5 and Jogo8vs7 have the same duplicated MeiaFinal2 test. They also check that the final is still "Por Acontecer" and that the matching Fitacola.VemDeTerminarJogo... flag is set. MeiaFinal1's state is never read in any of these four conditions.

The cause is plain from the shape of the conditions. The writer meant "both semi-finals are done", and the first of the two comparisons should have named MeiaFinal1. As written, a tournament where only the second semi-final is finished passes these guards. The comment above the placing guards says the counter is counted under the same conditions as the placing block further down. That block probably requires both semi-finals, so the two drift apart exactly in the case where MeiaFinal1 is still pending.

The fix is to make the first of each pair of semi-final checks refer to MeiaFinal1. I could drop the repeated clause and not add anything, or pull the two semi-final checks into a shared helper. But the placing block is supposed to mirror these guards, and keeping the same clause-by-clause form makes that easy to check by eye. So a one-identifier correction in each of the four conditions is the smallest change that restores the intent. I still need to look at the placing block further down, and at any other place in this file that tests the semi-finals. If the same MeiaFinal2-twice pattern was copied there, both sides should be fixed together. Otherwise the counter becomes correct while the writes it is meant to match stay wrong.

There are some edge cases to keep in mind. The lower-tier checks from 10vs9 upward are described as optional and put the non-zero id check first. I should read them to see whether their semi-final conditions have the same typo. When both semi-finals are finished, nothing should change for the guards I am touching. Only the half-finished state, with MeiaFinal2 done and MeiaFinal1 not, gives a different count. In that state the new guards for the final and for the 4vs3, 6vs5 and 8vs7 games will add nothing. The string comparisons against "Ja Aconteceu" and "Por Acontecer" stay as they are.

No other code needs to change for this. The counter is a plain field on Fitacola, and how it is consumed elsewhere stays the same. The only difference is that it may now be lower in the case above. Code that reads the counter, for example to wait for that many writes before moving on, should be checked. A lower count there should only stop it from waiting on writes that never come.

A test should build a calendar where Final, MeiaFinal1 and MeiaFinal2 are all "Ja Aconteceu" and check that the counter is at least 2. Then it should repeat the check with MeiaFinal1 set to "Por Acontecer" and confirm the final adds nothing. For each placing pair, set the game and both semi-finals finished, the final "Por Acontecer" and the matching VemDeTerminar flag true, and expect 2. Then flip only MeiaFinal1 and expect the count to drop by 2. That last step is the case the old code gets wrong.